ViseVersa copies its argument into a throwaway local before using it, which adds noise without purpose. Tidy it so the method reads directly, as part of a wider cleanup of redundant locals and leftover variables in the domain code. Its behaviour must not change.

ViseVersa assigns name to tName and then works only with tName. Strings are immutable, and the local is never reassigned, so the copy does nothing. I can use name directly in the null-or-empty check, the split on commas and the fallback return. The logic stays exactly the same. An empty or null input still gives string.Empty. A name with a comma is still split, and the second part is placed before the first, both trimmed and joined with one space. A name without a comma still comes back as it was given. Other files are getting the same kind of tidy-up: catch blocks that saved an exception message into an unused variable, and a lambda parameter renamed for clarity.

No other code needs to change. A test should lock in the current outputs: null and empty give an empty string, "Doe, John" gives "John Doe", and "Plato" comes back unchanged. Input with more than one comma is worth pinning down too. Only the first two parts are used, in swapped order, so "A, B, C" gives "B A".